The test helper class Engine, a RealProxy that serves a contract type by invoking a target or a canned answer, is hard to read. Every reference to the remoting message types is written out with its full System.Runtime.Remoting.Messaging namespace. This makes the constructor and Serve signatures very long. The helper should read cleanly, and its behaviour must stay exactly the same.

Engine wraps a contract type in a RealProxy. Its Invoke override casts the incoming IMessage to IMethodCallMessage and asks the answer delegate for a result. When the delegate returns null, it falls back to invoking the method on target, unless target is null. It then wraps the result in a ReturnMessage that carries the call's LogicalCallContext. Every one of those types is spelled with the full System.Runtime.Remoting.Messaging prefix: the answer field, the constructor parameter, the Serve<T> parameter, the Invoke signature, the cast and the ReturnMessage construction. That buries the logic in noise.

The simplest fix is a using directive for System.Runtime.Remoting.Messaging at the top of the file, after which the short type names can be used throughout. I am not adding the Proxies namespace. The RealProxy base is referenced only once, and importing another namespace file-wide raises the chance of a name clash for little gain. The short names IMessage, IMethodCallMessage and ReturnMessage could in principle collide with types from the other imported namespaces, such as System.ServiceModel or Weltezo.Acw. That still needs a check, and a clean compile will confirm it. Nothing else should change. The existing tests that go through Engine.Serve already cover the behaviour, so no new test is needed.